The Shell bootstrapper wires up Main (020) by hand. It imports Main's namespaces and registers Main's view model, its home view for the main content region and the "MainView" navigation step, plus its media and automatic-download commands. This couples Shell tightly to Main's internals, so every change to Main means editing Shell. I want Shell to stop knowing about Main's types. The application must behave the same afterwards: the main content region still opens on Main's home view, the guided screens still reach "MainView", and Shell's own settings are still read as before.

Right now the container setup in Shell does more than register Shell and Core services. After the EvviVan SignalR service, a block marked "Main (020) has no module" registers IMainViewModel to MainViewModel and MainView as a named object "MainView". It also resolves IRegionViewRegistry and attaches MainView to "MainContentRegionName", then registers the four Main commands: media opened, play, pause, and the manager tunable for automatic download. Four using directives for BriraTix.Main, its Commands, View and ViewModel namespaces exist only to support that block. Beyond that, Shell only reads its own Properties.Settings.

Taking the block and the four usings out of Shell is the decoupling itself. Moving it into a helper inside Shell would keep the same dependency, so it is no real option. The risk lies in what replaces it. Nothing else in this file registers those types. Before I rely on this, I need to confirm that Main's own initialization now registers the view model, the "MainView" name, the region view and the four commands. I also need to confirm it runs before anything resolves them. If it doesn't, the main content region comes up empty and navigation to "MainView" fails at runtime, not at compile time. I also want the project references checked, so that Main is still loaded or discovered even though Shell no longer names its types.

I also change every Properties.Settings.Default access to Shell.Properties.Settings.Default. That covers AppendToLogfile, LogCategory and ThreadOption in the Settings object, Fullscreen in the normal-mode window setup, and Expender in the configuration check. Inside namespace BriraTix.Shell these probably already resolve to Shell's settings. Spelling them out removes any chance that they bind to another assembly's Properties class as references shift. The behaviour should stay the same: same keys, same defaults, and the same ConfigurationErrorsException handling around the Expender read.

A test should build the container the way Shell does and resolve IMainViewModel, the named "MainView" object and each of the four command interfaces. It should assert that "MainContentRegionName" has MainView registered as its view. A second check should confirm that ISettings carries the AppendToLogFile, LogCategory and ThreadOption values from Shell's settings. It should also confirm that DataPath is still the executing assembly's directory followed by "\..\data\".